In the Be A Recording Artist activity, several graphics and buttons start out hidden when they are created: the karaoke room, the wall screen, the karaoke background and cutout, the record button, the dark volume-meter lines, and the play button. As a result, parts of the karaoke scenes are missing or blank unless something else later makes them visible. These elements should appear as soon as they are created, so the scenes show up fully and the user can see and press the record, play and wall-screen controls.

Right now these elements are created through InitializeGraphic or InitializeButtonSprite with an explicit visible: false. That covers _karaokeRoom, _karaokeScreen (which has a Pressed handler and is meant to be clicked), _karaokeBackground, _karaokeCutout, _recordButton, each entry added to _darkLines, and _playButton. If nothing later sets Visible to true on them, the scene renders without its backdrop and the user cannot see the buttons they are supposed to press. Some other elements do have their visibility set by hand at the call site, such as _mikeIntro.Visible = true, but I still need to check whether anything does the same for these.

The simplest fix is to drop the visible: false argument on these calls and rely on the helpers' default. I'm assuming that default is visible, which is probably the case given how other calls leave the argument off, but I should confirm it in the helper signatures. I considered adding explicit Visible = true assignments after each creation, but that is more noise for no gain. I'm deliberately leaving _movieStill and _line hidden. They look like they are shown on purpose later: the still presumably stands in until playback, and the single line is probably driven by the volume meter.

Edge cases: _darkLines is built in a loop up to NUM_VOLUME_LINES, so every dark line now appears at once, which fits their role as the unlit meter track. _playButton is created lazily behind a null check, so it will become visible the moment that branch first runs. I need to look for any code that later toggles these elements to visible, which would then be redundant, or that expects them hidden in some step. A test should confirm that after each case runs, these elements report Visible as true, while _movieStill and _line are still hidden.